In request handler tests, the test data builder exposed as Data is not the one that actually seeded the database. Its user and session models may not match the database's rows, so tests that compare ids or tokens against Data can fail or mislead. Data should reflect the seeded rows.

Today ResetDatabase<D,B> creates a builder through Activator.CreateInstance, calls SeedDefaultDataAsync on it, and then discards it. RequestHandlerTestBase separately constructs a second B around its own new D and assigns that to Data. That second builder never seeds anything, so its Users.User1 and session models probably carry ids or tokens that differ from what is in the database. A test looking up AuthenticatedContext's session and comparing to Data.Users.User1.Id would then fail.

Rather than seed twice or re-query the rows, I'll have ResetDatabase return the builder it seeded, typed as Task<B>, and let the test base assign it to Data. The duplicate Activator construction, along with its null check, then goes away. The constructor requirement comment moves next to the remaining CreateInstance call. Db stays a fresh D, so the builder keeps its own db instance. A test should check that the authenticated session in Db belongs to Data.Users.User1 with username "user1", that the tokens match, and that both contexts hold Db.